Editing an existing custom property and saving it again does not round-trip cleanly. The edit model that comes back from loading a property lacks its resource name and drop-down values, so callers have to fill them in by hand before saving. Changing which subtypes a property applies to should also stick. I want a load-edit-save cycle to keep the name and values, apply the new subtype selection, and leave existing data such as a contract's stored value intact.

When a property is loaded for edit, MapToModel copies the ID, ItemName, TargetTypeID and target type name into the model. It does not copy ItemResourceName or the drop-down data source. The existing test works around this by setting loaded.ResourceName = "PlacedRegion" itself before calling SaveCustomProperty. A real caller that just loads, tweaks and saves would send back an empty resource name and no drop-down items. I'll map ResourceName from ItemResourceName. I'll build DropDownList from new ModelProperty(item).DataSource, using each key as the item Name, and fall back to an empty list when there is no data source so that non-list properties don't throw. Once that is in place the manual assignment in the placement test is redundant, so I'll drop it.

The subtype selection also has to persist. In the save path, a plain Session.Save(customTab) stores the item on its own. I'll route that path through SaveItemAndRelatedObjects with model.SubTypeList so the related subtype rows follow the model. I still need to check that this is the path SaveCustomProperty takes for a property like ContractRisk.

The test should load ContractRisk through GetUIItems for Contract subtype 3 and check that it starts with subtypes 1, 2 and 3. It then narrows them to 1 and 2, saves, and reloads. After that it asserts three things: the resource name and the Low, Medium and High values are still there, SubTypeList.Key is 1 and 2, and the property no longer appears in the UI items for subtype 3. Finally, the contract saved earlier must still load "High".